The canvas drawing code no longer builds against the DSP library, because the library's stack family, port type, port shape and stack type enumerations now use different member names. Every place in the canvas that picks a stack colour, decides square versus rounded stack corners, colours ports and wires, draws port shapes or labels the 64-channel bundle count refers to names that no longer exist. The canvas should build again against the current library and look and behave as before: the same colours, corners, port shapes and bundle labels for the same kinds of stacks and ports.

Right now the canvas renderer reads the library enums in several spots. Stack outline paths test `stack.Family` against `DSPStackFamily.AnyControl` to give control stacks square corners. The port and wire colour switches branch on `PortType.Audio`, `Logic`, `Serial`, `DMX`, `AnalogControl`, `GenericControl` and the three `Hybrid*` values. Port drawing compares `port.Shape` with `PortShape.Rectangle`. `GetStackColor` masks the family with `DSPStackFamily.MaskIndex` and switches over a long list of families. The wire bundle tooltip compares `SourceStackType` and `SinkStackType` with `DSPStackFamily.Output64` and `Input64` to build the "connected/64" text. None of those member names fit the library as it stands, so this file breaks the build along with the other canvas and form files that use the same enums.

The cause is only naming. The library settled on a new vocabulary: `FamilyMask` for the index mask, `Control` for the control bit, `Square` for the rectangular shape, `AudioLine`, `ControlLogic`, `ControlSerial`, `ControlDmx`, `ControlLevel`, `Generic` for port types, and hardware variants for the old hybrid ones. I want to change references, not logic. I will keep every switch arm returning the same colour field or `Color` it returns today, so any visual difference would point to a wrong name mapping and not to an intended redesign.

I could add compatibility aliases in the library so the old names keep working, but that leaves two vocabularies side by side, and the other files changing with this one (the wire drag-and-drop form, the logging code that now filters on `DSPStackFamily.Hardware`) already move to the new names. Doing the same here keeps things consistent. Many of the new family names read nothing like the old ones, for example `Notes` becoming `Reverb` and `WaveGenerator` becoming `NoInput_Audio_Generator`. I will follow the library's mapping one for one and not try to judge it from the names.

There are a few places to be careful. The corner test is a bit test, `(Family & Control) == Control`, so a composite value would need every one of its bits set. I assume `Control` is a single flag, but that needs a check in the enum. The old hybrid port types map to `ControlLogicHardware`, `ControlLevelHardware` and `AudioHardware`, and all three must still fall into the hardware colour arm in both switches. `Generic` appears only in the port colour switch, as `GenericControl` did, so wires of that type still use the default colour. In `GetStackColor`, the new family values must be distinct, or the switch will not compile because of duplicate case labels. The compiler will catch that.

The bundle description now compares `SourceStackType` and `SinkStackType` with `DSPBlockType.DanteHardwareInput` and `DanteHardwareOutput`, not with family values. That only works if those properties now return a block type. They probably do, but I still need to check them, and also check that the direction (source with the input, sink with the output) is right for the "/64" count read from `AudioSources` and `AudioSinks` of the master block.

For tests, I would pin down a stack colour for a sample of families, including the default white case. I would check that a control family stack gets a rectangle path and a non-control stack gets a rounded one, that a `Square` port is drawn and filled as a rectangle, that every hardware port type gets the hardware colour, and that the tooltip for a bundle from a 64-channel Dante stack reads "n/64".